When adding a new Detector Peak displayed object to a printed page, a user picks a sample and "Averaged data", then cancels or skips the detector choice. That should abandon the add quietly with nothing added. Today the flow does not stop there and fails.

In the averaged-data branch of the new-displayed-object flow, I call GetFirst_DetectorData_SelectedIndexDlg on the first sample run. Its result then goes straight into DisplayedChannel_CaliCurve through detectorData.IndexInList. When the run has more than one detector, a dialog asks the user to pick one. If no detector is chosen, the method probably returns null, and dereferencing it throws. The existing flow does not handle the user backing out at this step.

I add a null check right after the call. It mirrors how this handler bails out elsewhere. It clears the Tag on barButtonItem_NewDisplayedObject, disposes the three list-box forms (genericListBoxForm, _sampleLocation, _sampleRunnanLocation), and returns before DisplayedChannel_CaliCurve is set. I still need to confirm the displayed object isn't already inserted into the list at this point. The test builds a sample with two runs and adds a second detector so the dialog appears. It picks "Averaged data", returns -1 at the detector prompt, and asserts the displayedObjectList count is unchanged.